Several handler and coroutine names across the UI code are misspelled. Examples are PetChooseUI's OnItemCoutEvent, GameRunUI's OnPicKUpPropEvent and MissileCroesAni, and GetCanRewadTime on the activity reward manager. They make the code harder to search and read. The names should be spelled correctly, with behaviour left unchanged.

In PetChooseUI the item-count handler is named OnItemCoutEvent. Awake registers it for "ItemCountChangeEvent" and OnDestroy unregisters it. This is only a typo, so I'll rename it to OnItemCountEvent. The add and remove calls have to pass the same method group, or the listener won't be removed. I'm leaving the body and the "ItemUpgradeEvent" wiring alone. The handler is public, so other code, inspector wiring or UI button bindings could still reference the old name. I still need to look for those, because a serialized string reference would break silently instead of failing to compile.

The same cleanup touches GameRunUI and the reward-time UI. MissileCroesAni is the risky one. It is started through StartCoroutine with a string, so the compiler won't catch a mismatch. Both string call sites have to be renamed together with the method, and the comment that mentions it too. A quick check should pin this down: aiming a missile still makes the crosshair follow the pointer, and item-count changes still refresh the pet panel.